The forms that work on a private per-session copy of a table, for example grids fed by a database view, have no shared way to set that copy up. Each one would have to drop and recreate a #temp table by hand. The view's query also can't be pointed at the session copy, because only the view itself is stored. I want common helpers in FunzioniComuni for two jobs. One creates a session table, either as an empty copy of a permanent table or from a "Select … into #Name" query. The other returns a view's query text so a grid can run it against the session data.

Today FunzioniComuni has no helper for session (#) tables. MdbSQL.Mdb already offers CreaTabellaTmpDaTabella, which builds a temp copy from a permanent table. So for the empty-copy case I only strip the leading '#' from NomeTabella and delegate to it. The other case is a caller-supplied "Select … into #Name" query. That fails if the table already exists on this connection, which happens whenever a form is reopened. So I first drop any existing table, checking OBJECT_ID on "tempdb.." plus the name, with the name passed as a parameter. Then I run the query. Both commands use db.Cn and db.Trans so they work inside an open transaction. The table name itself is concatenated into the DROP statement, so callers must pass a trusted literal.

For the view, I read OBJECT_DEFINITION(OBJECT_ID(@Vista)) rather than keeping a copy of the query in code, so the text can't drift from the database. When the view is missing the result is Nothing or DBNull, and I return "". A case-insensitive anchored regex removes the leading "CREATE VIEW name AS". It assumes the name contains no spaces and that no column list or WITH clause sits between the name and AS. Those shapes would be left unstripped, and that needs checking against the views actually used.

Tests should cover several cases. A second call with Sql on the same connection succeeds and replaces the data. The empty-copy path produces a #table that AddNew can use. EstraeStringaSqlDaVista returns a bare SELECT for a normal view and "" for an unknown name. Callers that still build temp tables themselves probably need switching to these helpers.